When a filter dialog is open from the property panel, the selection handling does not see it, because it keeps its own filtering flag. Selection changes made while filtering should respect the panel's state, so that filtering is not disturbed.

Right now `Filtering` is a plain public bool field on this graphics class. The property panel has its own notion of "a filter dialog is open", probably a `Filtering` flag on `PropertyWindow` (that still needs a look). Nothing ties the two together. Whoever opens the filter dialog sets one flag while the selection code reads the other, so they can drift apart. Rather than keeping two flags in sync by hand at every call site, I turn the field into a property that forwards to `PropertyWindow.Instance.Filtering`. The panel becomes the single owner of that state.

The edge case is a missing panel. When `Instance` is null, the getter returns false through `?.` and `== true`, and the setter does nothing. Existing callers that assign or read `Filtering` keep compiling, because only the field becomes a property. A test should pin three things: a value set through either side is read back by the other, the getter is false when there is no panel instance, and assigning with no instance does not throw.